When a user adjusts gain or delay and a further change arrives while a send to the DSP is still in progress, that last change is never sent. The device is left with a stale value until the control moves again. Every change should eventually reach the device.

Right now the gain path sets SendingGain, calls ManageDSP.GAIN_SEND, clears SendingGain, and only then zeroes GainCount. The delay path does the same with SendingDelay, DELAY_SEND and DelayCount. Any increment of the count that happens while the send runs is wiped by that final reset. The send probably ships whatever value is current when it starts, so a change made mid-send is lost for good. The comment credits the flag with keeping the same level from going out twice, but the late reset's real effect is dropping the newest level.

I'll zero the counter right after raising the flag and before the send. A change counted during the send then leaves a nonzero count, and a later tick sends it. The cost is at most one extra, possibly identical, send, which is acceptable. I'll also rewrite the comment. The crossover HPF/LPF and limiter sends need the same reordering. A test should change the level while a send is blocked and check that the next tick sends again with the new value.